The overloads of OpenRegistryKey and CreateRegistryKey that take an extra uint have that parameter named as if it were the registry "options" value. The value is actually the access mask passed as samDesired, for example KEY_ALL_ACCESS | KEY_WOW64_64KEY. The name invites callers to pass REG_OPTION_* flags by mistake. The names should say what the argument really is, with no change in behaviour.

In the overload of OpenRegistryKey, the trailing uint is called uiOptions. It goes to RegOpenKeyEx in the fourth position. The third position, the real ulOptions argument, is hard-coded to 0. So the value is the samDesired access mask, which matches the non-overloaded version passing KEY_ALL_ACCESS | KEY_WOW64_64KEY in that same slot. CreateRegistryKey has the same mix-up and is worse. Its iOptions is passed right after a literal 0 that is itself the dwOptions argument of RegCreateKeyEx. Anyone reading the signature would reasonably pass REG_OPTION_VOLATILE or similar and get a wrong access mask. I'm renaming both parameters to uiSam, which matches the Win32 samDesired role, and leaving the argument positions and values alone.

This is only a rename, so the calls to the native functions stay exactly as they are. The one thing I still need to check is whether any caller uses C# named arguments (uiOptions: or iOptions:). Those would stop compiling and need updating. Positional callers are unaffected. No new test is really needed. The build passing and the existing registry custom actions behaving as before show that nothing changed.